Two problems with the movement controller need fixing. When an object's movement percentage reaches exactly 1, the subdivision easing jumps back to the start of the path instead of ending at the finish. Drawing gizmos for an object with no parent throws a null reference error. Both break editing and playback.

For the subdivision easing, the current code gets the index by dividing percentageIn by subDivisionSize and then taking the result modulo SubDivisionsCount. At percentageIn equal to 1 the division gives SubDivisionsCount, and the modulo turns that into 0. The rest of the math then thinks it is in the first subdivision and measures the offset from its start, so the end of the path is mapped wrongly. Clamping the index with Mathf.Min to SubDivisionsCount - 1 keeps 1.0 inside the last subdivision, where the within-subdivision percentage comes out as 1. For every value below 1 the result is unchanged. A test should check that inputs of 0, 1, and exact subdivision boundaries map to the expected outputs.

GizmoTransformLocalPoint calls transform.parent.TransformPoint with no check for a missing parent, so a root object throws. With no parent, the local position is the world position, so returning localPoint as it is gives the right answer.